When a case is double-clicked in the hospital reception grid, its dates are not reliably filled into the detail form. The arrival, birth, departure and hotel arrival and departure dates are copied over as text. Whether that text is read back as the right date depends on how the date is formatted, so the pickers can show the wrong day or fail outright. Opening a case should put exactly the stored date into each of those five fields, whatever the machine's regional settings are, so staff see and re-save the correct dates.

Today showCaseDetails copies the focused-row cells into the form's controls by calling ToString and assigning the result to the control's Text. That works for the plain text boxes. The five date fields are different: dArivalTxt, dBirthTxt, dDepTxt, hotelDOATxt and hotelDODTxt are probably date pickers. For those, the date value from the grid is first turned into a string in the current culture's format, often with a time part, and then the control parses that string back. Any mismatch between the string and what the picker expects can shift the date or cause a failure, so the displayed date is not guaranteed to be the stored one.

The direct fix is to stop round-tripping through a string. I will assign each picker's Value from Convert.ToDateTime of the cell value. When the cell already holds a DateTime, that hands the value over unchanged. I could instead parse the string with an explicit format, but that keeps the lossy conversion for no reason. Changing the grid's display format would not help either, because the picker still parses Text. The other text fields stay exactly as they are.

Empty dates are the edge case. Convert.ToDateTime of DBNull throws, and a null would give DateTime.MinValue, which is probably below a picker's minimum date. The old Text path may have tolerated a blank cell differently. Whether the DOA, DOD, Birth_date and hotel date columns can be empty in the data behind gridViewCases still needs a look. If they can, a guard is needed. I also need to check that the grid columns named DOA and DOD really carry DateTime values, because they probably come from aliases in the query.

A test should insert a case with known dates for birth, arrival, departure and the hotel stay. It should find the case in the reception, double-click it, and assert that each picker's Value equals the inserted date. Ideally it does this under a culture whose date order differs from the database's, so the old string path would be caught.